The favourite contracts list returns wrong results when lazy args (paging and similar shaping) are supplied. The args are applied to the user's favourites and to the contract view separately, before filtering. Favourites that fall outside the first window are dropped. The args should shape only the final set of the user's actual favourite contracts.

Right now the favourites method calls HandleLazyArgs on the Favourites query that yields the uids, and again on DocContractView before the Where that keeps rows whose Uid is in that set and whose VersId equals ActualVersionId. So if args carry something like skip/take, both sets are cut first and then intersected. The result can be a short or empty page even when the user has plenty of favourites. The existing comment presents this double shaping as intended, but it is the cause. I'm removing it from the uids query and moving the call after the Where on the contract query, so it acts on the filtered rows only. The comment also needs rewording.

The same mistake exists in the filter method. There HandleLazyArgs sits at the head of DocContractView before the aggregation. I'm moving it onto the final reload by retIds. In that file I'm also fixing the nomenclature joins to key on VersUid instead of Uid.

A test should give a user more favourites than one page and check that paging walks through all of them. It should also check that non-actual versions never appear.